Screens such as the my-page need the number of unclaimed presents, for example to show a badge, but there is no single place in DataCommon to ask for it. Callers should get the count either from the locally cached value or after refreshing it from the server. If the refresh fails, they should still get the last known count.

Today the unclaimed present count already lives in CHash under NEW_PRESENT_COUNT. Utiles.getNewPresentCount reads it, and CPresent.getNewPresentList refreshes it from the server. A screen that wants the number has to know about both and wire the callback itself. I'm adding a static helper next to the other DataCommon accessors. It takes a download flag and an Action<int>. With download false it returns the cached value right away. With download true it calls getNewPresentList on a new CPresent, passing DataStorage.instance, and then reads the cache again.

I ignore the success flag on purpose. If the request fails, the cached value is presumably left alone, so the caller gets the previous count. That is better than an error path every screen would have to handle. This relies on getNewPresentList always calling its callback, including on failure, and I should confirm that.

A test should check that the non-download path returns the cached count without any request. It should also check that after a refresh, whether it succeeds or fails, the callback gets the current cached count.